In the settings list, the Game Center and Google+ rows each have their sign-in handling, but the Facebook sign-in row, which is the Invite row, has none. It needs working sign-in behaviour like the other two so Facebook users can sign in from settings.

When the settings list is first built, the code creates a scroll view, adds a child for each entry in SettingsRows with Button and Image, and then adds GameCenterSignIn to the "GameCenter" row and GoogleSignIn to the "GooglePlus" row. The Facebook entry is the "Invite" row, and its no-network prompt is keyed "SignInFB". It gets only the generic Button and Image, so nothing handles Facebook sign-in there. The fix follows the same pattern: add FacebookSignIn to list.Find("Invite"). I keep the row named Invite instead of adding a new "Facebook" row, because SettingsRows and any existing lookups by row name probably depend on that name. I'll also update the comment so the Invite-to-Facebook link is clear to readers.

This depends on "Invite" being in SettingsRows. Otherwise Find returns null and the build throws, the same as for the other two rows. FacebookSignIn must already exist as a component, and that still needs checking. It also needs checking whether any other code attaches it elsewhere, because that would add it twice. A test should confirm that after the list is built, the Invite row carries a FacebookSignIn component, and that GameCenter and GooglePlus still carry their own components.